Analytics categories, custom metric slots, achievement IDs, purchase and click prefixes, and the support email address are written as bare string and number literals across many classes. The same "Game", "System" and "Shop" strings appear in the plugin manager and in several UI screens. Metric slots 1, 2 and 3 are magic numbers. A typo in any of these values would quietly split or lose analytics data, or break an achievement, and the compiler would not catch it. These values should each be defined in one shared place and referenced from there, and behaviour and logged data should stay exactly as they are today.

Right now the plugin manager builds events for three analytics backends. In each of them a block runs only when `ae.Category == "Game"`. Inside it, the Google-style hit builder puts deaths, total gems and collected gems into custom metrics 1, 2 and 3 by raw index. The rate-prompt callbacks `OnUserAttemptToRate`, `OnUserDeclinedToRate` and `OnUserWantReminderToRate` each set `ae.Category = "System"`, and so does the push-open handler. The support mail link hard-codes the address inside the `mailto:` format call. The UI screens repeat "Game" and "Shop" and the "CLK" and "IAP" prefixes. The world code and the replay-sharing code repeat achievement IDs such as "FilmDirector" and "ShareFun".

The problem is duplication, not a bug in behaviour. The `== "Game"` check in the plugin manager only works if every caller spells the category exactly the same way. Nothing enforces that. One ID, "EndIlllusions", has an unclear spelling, and it is the kind of value that is easy to get wrong when it is copied around. I want a single constants holder with nested groups: category names, custom metric indices, and achievement IDs. It also needs flat entries for the support email and the click and in-app purchase prefixes. Every call site then refers to the holder.

I am choosing const strings and ints over an enum for the categories. `AnalyticsEvent.Category` is a string and is passed straight through to the backends. An enum would need a conversion at each backend and would change the type of the event field. Const strings keep the field type and the logged values byte-for-byte the same. The three metric indices get descriptive names for deaths, total gems and gems collected, and they keep their current values of 1, 2 and 3. Backend dashboards are bound to those slots.

The main edge case is the values themselves. Each constant has to hold exactly the literal it replaces, including the odd "EndIlllusions" spelling. Otherwise the achievement would no longer match what is registered with the platform, and analytics history would split. I am not touching action and label strings like "UniRate" or "PushOpen" in this pass. They are per-event, not shared. The other literal sites across the UI and world classes need the same substitution. Some further files probably reference these values too and still need a look.

A test should check that each constant equals its previous literal: "Game", "System", "Shop", "CLK", "IAP", the support address, and metric indices 1, 2 and 3. It should also check that a Game-category event still sets the deaths and gem metrics on the hit builder, and that a non-Game event does not.